The certificate print form still refers to error types, reference sides, the "not set" repeatability formula and the additional error statuses by names and groupings that no longer match the shared constants the rest of the code uses. The unit shown for error type and for the rejection-if-error text is tied to the wrong kind of error type. The certificate should show a unit only for absolute errors, chosen from the measurement reference side. It should also print the adjust/do-not-adjust wording for the passed statuses, so certificates agree with the reports and with the calculation code.

Today the form decides what to print for the ERRORTYPE fields of the Calibration and Current tables, and for the REJECTIFERROR unit, with one pattern. If the error type code is set and equals ValtaRa.Constants.ErrorTypes.PercentOfInputSignal, it prints a unit. That unit is the input unit when the reference side is Input or Setpoint, and the output unit otherwise. Any other code that is not ErrorTypes.NotSet is looked up as "CBO-FORMULA" plus the code, with the raw value as fallback. The repeatability formula fields exclude RepeatabilityFormulas.NotSet. The additional error status field maps Adjust and DoNotAdjust to their texts.

The trouble is that these names reflect an older layout. Error types now live under ValtaRa.Constants.MeasErrorTypes, with Undefined as the unset value. Reference sides belong to ValtaRa.ErrCalculation.ReferenceSides, with INPUT and PROJECTEDINPUT. The additional statuses are PassedAdjust and PassedDoNotAdjust. There is also a meaning problem. Printing a bare unit makes sense for an absolute error, which is expressed in engineering units, not for a percent-of-signal error. So the branch that prints a unit should key on MeasErrorTypes.Absolute. The report form is being brought onto the same names for event classes (STANDARD_CALIBRATION, SWITCH_CALIBRATION), so both print forms end up reading one vocabulary.

I want to keep the structure of every branch and only swap what it compares against. That applies to all four ERRORTYPE/REJECTIFERROR blocks. The unset check goes from ErrorTypes.NotSet to MeasErrorTypes.Undefined. Both sides of the reference-side test move to INPUT and PROJECTEDINPUT, which take the place of Input and Setpoint as the "input-referenced" cases. For the repeatability formula, I compare against the literal 0 and say in the comment that code 0 means not set. There is probably no matching "not set" member in the new constants, and inventing an enum just for this one check seems heavier than the comment. The comments naming PercentOfInputSignal, Input/Setpoint and NotSet are updated so they describe the new behaviour.

Several edge cases stay as they are. A code compared with Nothing treats an empty string as unset and prints the raw value, or leaves the unit empty in the REJECTIFERROR path. A code that CInt cannot convert still throws, and per the existing comment that variable is skipped. The Current and Calibration blocks must each keep using their own reference side and units: CurrentReferenceSideOut with CurrentInputUnit/CurrentOutputUnit, and CalReferenceSideOut with InputUnit/OutputUnit. Mixing them up is an easy slip when editing four near-identical blocks. The reference-side test still uses Or rather than OrElse, which is harmless here because both operands are simple comparisons.

Beyond this form, I still need to search for remaining uses of ErrorTypes, Constants.ReferenceSides, RepeatabilityFormulas and the old AdditionalErrorStatuses members. Other print or export code probably carries the same pattern and should switch at the same time. I also need to confirm the reference-side properties really hold values from ErrCalculation.ReferenceSides, so the comparisons are like for like.

A test should check several cases. With an Absolute error type, INPUT and PROJECTEDINPUT give the input unit and any other side gives the output unit, for both tables. Undefined prints the raw value for ERRORTYPE and an empty unit for REJECTIFERROR. Another set code resolves through "CBO-FORMULA" plus the code. Repeatability code 0 prints the raw value, while a non-zero code is looked up. PassedAdjust and PassedDoNotAdjust give the "ADJUST" and "DO NOT ADJUST" texts, and any other status gives an empty string.